In the load segment dialog, the time segments and the overall motion calculate distance and acceleration in a unit based on the speed's calculation unit and seconds (for example 1/min·s and 1/min/s, or m and m/s²). The distance and acceleration fields, however, hold values in the calculation units of distance and acceleration. Today the field values are written to the segment or motion unchanged, so a stored value can differ from what the user typed by a unit factor. Values read back into the fields and shown in the charts are also off. Entered distances and accelerations should be stored on the segment's own basis and shown correctly again.

Right now every save branch in this file copies the field values straight across. In each input-type branch that writes a distance (WegGeschwindigkeit and ZeitWeg, for both EinzelSegment and Bewegung), `SegmentWeg_TechnischerWert.KalkWert` or `WegBewegung_TechnischerWert.KalkWert` goes directly into `Weg`. For the motion, `BeschleunigungBewegungAbsolut_TechnischerWert.KalkWert` and `BremsenBewegungAbsolut_TechnischerWert.KalkWert` go directly into `AnfangsBeschleinigung` and `EndBeschleinigung`. `KalkWert` is the value in the calculation unit of the field's Maß, which comes from `bewegungstypManager.GetMaßIDWeg()` or `GetMaßIDBeschleunigung()`. The segment model does not use that basis. It works in the speed's calculation unit combined with seconds, so the two systems differ by a factor that depends on the motion type.

The conversion factor already exists as `LastGridColumnsHelper.GetSegmentFaktor`, which takes the motion type and a Maß. I am adding a small `SegmentFaktor` helper to the form, with `WegFaktor` and `BeschlFaktor` properties built from `NorrovioApps.CurrentAppDefaults.Bewegungstyp`. The rule is simple. The field shows model value times factor, so saving divides by the factor and loading multiplies by it. I prefer this to changing the Maß the fields are initialised with, because users should keep seeing real distance and acceleration units rather than a mixed speed·time unit. Converting only at the point where values cross between fields and model keeps the model's meaning untouched.

Fixing only the save branches here would not be enough. The load code that fills the fields from `EinzelSegment.Weg`, `Bewegung.Weg`, `AnfangsBeschleinigung` and `EndBeschleinigung` has to multiply by the same factors, or a load-then-save round trip drifts by the factor. The other save path, which writes `Zeit`, `Weg`, the speeds and the accelerations together, needs the same division. The charts read model values, so `yScaleFacs(1)`, `(3)` and `(4)` must also be multiplied by the distance, acceleration and jerk factors. I will do that for both the segment chart and the motion chart. Speeds and times are not touched anywhere in these save branches, because they are already in the units the model expects.

On edge cases: the factor is fetched on every property access and builds a new `BewegungstypManager`. That is cheap, but it means the motion type must not change between the load and the save. If it does, the conversion would be inconsistent, and I will check whether that can happen while the dialog is open. If `GetSegmentFaktor` could ever return zero, the division gives an infinite value. I will check what it returns for each motion type. A factor of 1 keeps today's behaviour, which is probably the case for the linear types. `SegmentBeschlMax` and the jerk fields are saved in other places, and I need to check whether they need the same treatment.

There is an asymmetry to keep in mind. In the ZeitWeg branches `Weg` is written after the start speed, and some branches write it before the speeds. The order does not affect the conversion, but the division must be applied to every assignment. A single missed branch would silently store an unconverted value for one input-type combination.

For tests I want to pin down several things. Loading a segment and saving it unchanged must give the same `Weg` and accelerations, for each motion type and each input-type combination. Entering a known distance and acceleration for a rotary motion type must store the value divided by the factor from `GetSegmentFaktor`. A linear type where the factor is 1 must keep today's stored values. The charted curves must show the same numbers as the fields.